When the main window closes and a background workspace save is still running and fails, the edits it was writing are lost. The close-time save does not write them again. Any error during that final save also only lands in the status text, which nobody sees because the window is going away. Unsaved work should be written on close, and a failure should be clearly reported to the user.

FlushDeferredWorkspaceSave runs from Closing. It blocks on _deferredWorkspaceSaveTask with GetAwaiter().GetResult(), and that sits inside the same try as the synchronous write. If the background save throws, control jumps straight to the outer catch. The pending-edit write is skipped, even though the failed save left its edits unwritten. The catch then sets ViewModel.WorkflowStatusText, and the window is closing, so the message is effectively invisible.

I'll wrap the wait on the running task in its own try/catch. A failure there sets _hasPendingDeferredWorkspaceSave to true, so the existing check falls through and the synchronous save writes those edits along with any newer ones. I'd rather not rethrow. A transient failure in the background write shouldn't stop a fresh full-replace attempt, and the repository's Save rewrites everything anyway. If that final write also fails, the outer catch now shows a warning MessageBox owned by this window, so the user learns the work wasn't saved. The doc comment needs updating to match. A test should show that a faulted background task still leads to a synchronous save, and that a failing final save surfaces an error instead of only setting status text.